The ticket-assignment statistics code uses enum member names that do not say what they mean. A rule's quantifier is OR when it applies to every ticket and AND when it applies only to tickets that match its conditions. The department condition values Me and RelationWithDepartmentParentPerson drive the "without department" count, but the names do not show that. The filter-type enums also carry uneven prefixes. Please give these members names that state what they mean, so the counting rules can be read without decoding them. The counts must stay exactly the same.

Right now the category statistics take the number of rules whose quantifier is QuantifierTicketAssignment.OR and add it to every category option. Each category then gets one count for each rule/category pair that lists it. The single filter with WithCategory set is overwritten with the number of AND rules that have no category at all. The department statistics work the same way. Their base is the OR rules, plus the AND rules whose department condition equals the enum default. The filter whose WithDepartment is exactly false counts OR rules plus rules with a Me or RelationWithDepartmentParentPerson condition. The filter whose WithDepartment is true counts AND rules that have no department condition.

The logic itself is fine. The problem is the vocabulary. OR and AND read like ways of combining conditions, but the code treats OR as "applies to everything" and AND as "applies only to the selected items". The comments have to restate this every time ("every OR rule, which is added to every option"). Me and RelationWithDepartmentParentPerson are used to mean "department not set" and "not set, or set and equal", which nobody would guess from the names. I'll rename the quantifier members to All and Selected and the two department conditions to IsNotSet and IsNotSetOrSetAndEqual. I'll update the comments so they use the same words as the code. The filter-type enums (TicketFilterType, AutomationFilterType, TicketAssignmentFilterType, TicketEventFilterType) get the same treatment in the type-matching switch and the other stats services. For example, TicketStatus becomes Status and ActionRun becomes Action.

I could add the new names as aliases with the same values, or just improve the comments. Aliases would leave two spellings of every member, and switch statements can't list both. Comments are what the code already relies on, and they haven't made it readable. A straight rename is the only option that makes the call sites explain themselves.

The risk is in values, not names. Every member must keep its underlying number, because these enums are probably persisted or passed across a boundary. That needs a look: if any are stored or serialized by name, as strings, JSON or query parameters, a rename breaks existing data and clients. The department base count compares against default(TicketAssignmentDepartmentCondition). That comparison only keeps its meaning if the zero member stays the same. Reordering the enum during the rename would quietly change which rules count toward every department. The three Single calls still throw unless exactly one filter matches. I'm leaving that as it is, since this is a naming change.

Every reference across the solution has to move together: these stats services, the filter-type matching switches, repositories that build queries from the enums, and probably views or client scripts that use the names. The full build will catch C# references. String usages in markup, scripts or stored configuration won't fail to compile, so I'll need to search for them.

Tests should show that every count is unchanged. With three All rules and category X listed by two rules, X should be 5. A rule listing X in two conditions should add 2. The WithCategory filter should equal the number of Selected rules with no category. For departments, the WithDepartment-false filter should count All rules plus rules with an IsNotSet or IsNotSetOrSetAndEqual condition. The WithDepartment-true filter should count Selected rules with no department condition. A check that each enum's numeric values are the same as before would catch a member that was reordered by mistake.